Picking up a pumpkin does not reliably turn the rider into the Wicked Witch. The effect seems to stop as soon as the pumpkin is collected, so a Halloween run may never reach its own game over. Scary Harry's pose beside the tour bus, where the bus cheers him with pom-poms and his run's coins are doubled, also has no test. I want both behaviours working and covered by scenario tests. These are character features that only show up mid-run, and they can break without anyone noticing.

The character tests already drive whole runs through GameScene. The helper that holds a touch in the middle of the screen to lift the front wheel is private to the class. BustedTests keeps its own copy of the same loop, called Wheelie, which touches for a fixed number of seconds. RunEndTests has a private Crash that tilts the bike into the left wall and waits until the player is dead. GameScene.Settings, which builds a character's bike settings prefab, is private too. A reflection helper, Get, sits at the bottom of the character tests, and I don't expect the new tests to need it, so it can go.

For the pumpkin, GiftPickup handles PickupType.Pumpkin by starting plyr.PickedUpPumpkin() as a coroutine on the pickup itself. A collected pickup is probably hidden or destroyed right away, and Unity stops coroutines on an inactive or destroyed behaviour. That would cut the witch transformation off partway. Starting the coroutine on the player instead ties its lifetime to the object that actually owns the effect. That is the only production change I expect. The rest is test work.

Rather than copy the crash and hold loops again, I'll share them. Hold becomes internal. RunEndTests.Crash becomes internal. GameScene.Settings becomes public so a test can register the WickedWitch bike as a resource. BustedTests then drops its Wheelie. It holds until two seconds of game time have passed, and it ends the run with Crash instead of its own Tilt call. The coin prefab in RunEndTests also gets the "GiftTrigger" tag. The player's trigger handling probably looks for that tag, and the new pumpkin pickup carries it too, so both pickups should be set up the same way.

The pumpkin test builds a holder that the road carries: a ScenarioObjectMover with speed 0, and a trigger GiftPickup child tagged "GiftTrigger". The scenario runs in survival mode. I'll enable allowWitch and give the player a witch laugh clip. I'll set the first car entry's lane probabilities to 50, 0, 50 so traffic keeps out of the middle lane. Then I'll wait for witchIsActive and check several things: the thunder sound played, BikeSettings.GetBikeSettings() now names "WickedWitch", and playerSpeed is above 20. After a crash, the end game UI must appear, regularPlayAgain must stay hidden, and the haloweenGameOverSound must have played. That last check shows the witch run really ends in the Halloween game over.

For Scary Harry, a settings hook sets the character and turns on wheelie and lean animations. It gives him one pose bundle, "Wave", built from three short clips. The traffic is a TourBus car with love particles, an "ohh yeah" clip and a pom-pom Animation that has a "Wave" clip. It goes in the left lane at 50, 0, 0, and the default car entry's probability is set to 0. The scenario is a single coin, so the run has one coin to double.

The test waits for that coin first. Then it waits until trickZoneActive and the warning icon's lanes are both active, and holds a wheelie until poseMultiplier reaches 1. It should pin several things down: the rider is still alive, the multiplier text reads "x1", and curTourBus.throwPomPom is set. After the crash, the stored TotalCoins should be 2, which shows the doubling reached the saved total. Both tests finish by asserting Host.Errors is empty. The timeouts are deliberately generous, 10 seconds to reach each state and 5 for the end screen, so a slow spawn doesn't make the tests flaky.